Passwords in UserMaster should be kept as their MD5 text, not as typed. Every place that writes a password and every login or password check must use that form. Users must still log in with the password they type.

CheckStatus and CheckUserName take the typed Password and use it as is. The database finds a row, and then C# requires login and password to equal the inputs exactly. Once stored passwords become MD5 text, the typed value never equals them. The fix is to overwrite Password with PasswordPolicyHelper.MD5Hash(Password) at the top of both methods. The query and the exact C# comparison then both see the stored form, and the rule rejecting case-insensitive matches stays in force. Because that comparison is exact, the stored text has to carry the same letter case that MD5Hash produces. I should also check how MD5Hash treats a null input.

The same step is needed wherever passwords are read or written: the repository's login lookup, customer CSV import, OrganizationTree inserts, the CustomerClass updates that reset Password to the user id, DistilleryDetails, and the change-password action, both for its current-password check and for the new value. Rows that already hold typed text probably need converting, or those users will not get in. Tests should insert the MD5 text of "pw", post "pw" at Login.aspx, and expect the login to succeed.